In the gear screen, the stats shown for a weapon copy that is not equipped leave out that copy's own skin options. The result is wrong Power and Attack interval numbers. An unequipped copy should show the same stats as the equipped one, just as the gamble result screen already does.

In the stat calculation, an option whose thingType matches the holder's type is skipped whenever a global options holder exists. The assumption behind this is that the global holder's opts_applied list already contains it, by way of its skin or its equipped things. That is only true for pawns and for things that were equipped when the global holder was set. An unequipped copy's options are not in that list, so they are dropped from both places. Forcing the skip off for things would double-count options for equipped items. I would rather keep the skip but make it conditional on the list actually holding this holder's options. opts_applied names a pawn's options by its skin and a thing's by its live instance (s.ins), so I compare optHolder against the right one.

One edge case: a thing may have no live instance. In that case optsHolder_ is null, and the options apply locally. The test should open the gear screen on a non-equipped copy and expect the same "Power : 25.2 / Attack interval : 0.09s" already asserted after the gamble.